When an insert_row step is saved after all its column setters have been removed, the old COLUMNSETTER children stay in the stored element. Clearing every setter brings them back on reload. Saving should write out exactly the current setters, and write none when none remain.

InsertRowBinder probably saves by replacing the stored setters only when its property list has entries. If the list is empty, it leaves the element untouched. The existing theory pins that down: with a null column the stored `<COLUMNSETTER COLUMNNAME="old" VALUE="1" />` survives. That guard looks like it was there to protect setters the binder never loaded. But in practice it means deleting every setter in the editor has no effect, because the stale child comes back on reload. So I'll make the save always drop the existing setter children and write the current list, even when the list is empty.

SetArrayBinder has the same "only when it has some" save, so it needs the same fix. Its test should then expect a bare `<X />` when there are no setters. The insert_row theory keeps its case with a "new" column, which shows the replacement still happens. The null case should now expect no children at all. I'll rename both tests to say that setters are replaced even when none are left.